In the mensajes configuration test, the query that snapshots the rows of the mensajes table is written out twice: once before the edits and once in the final assertion. The snapshot is also typed as Object() although it holds strings. I want one definition used for both reads, so the before and after comparison cannot drift apart and the test stays readable.

Right now the test inserts three rows into mensajes and then captures "SELECT * FROM mensajes ORDER BY id" as an array of pipe-joined ItemArray strings. It stores that as Object(). After deleting a row and saving through the form, it rebuilds the same expression inline and compares it with Assert.Equal. If someone later changes the ordering or the join format in only one place, the comparison no longer checks like against like. The Object() declaration also hides that the values are strings, and Assert.Equal then has to compare an Object array with a String array.

I'll bind the query to a local lambda, filasGuardadas, and call it once for the baseline and once in the assertion. I'm typing the baseline as String() to match what the lambda returns. I'm not moving this into a separate helper method because only this test uses it. Keeping it as a local lambda also keeps it next to the data setup it depends on. The first call has to run before any UI action, so it still takes the snapshot up front. What the test checks stays the same: after the form deletes a row and saves, the table is unchanged.